The portal-jump lock in the bullet script is hard to follow. The static flag that allows or blocks a jump is called `i`, and the field that remembers which portal trigger a jump started from is called `obj`. One of the portal branches even declares a local `obj` that hides that field. The eight near-identical jump branches also use a different throwaway name for the partner portal in each. I want the names to say what they mean so the lock can be reasoned about. Jump behaviour must not change, and everything that reads or sets the flag must keep working.

Today ForceBullet keeps a public static bool `i` that gates every portal jump. On entering a portal trigger while `i` is true, it teleports to the partner found by tag, pushes along the partner's forward axis with force 900, and sets `i` false. OnTriggerExit sets it back to true only when the trigger being left is a portal other than the one recorded in the private field `obj`. OnTriggerEnter records that field only while `i` is true, so it holds the trigger the jump began from. This mechanism is what stops the landing portal from sending the ball straight back, and with names like `i` and `obj` you cannot read it off the code. The class summary already has to explain what `i` means.

Within the handler itself the naming is worse. The TwoPortal branch declares `var obj` for the partner portal, which shadows the field that means the opposite thing, the jump origin. It has no effect on behaviour, because the field was assigned at the top of the handler and is only read on exit. But anyone scanning for uses of `obj` will misread that branch. The other branches call the same partner object `ob`, `ob1` or `obj` and copy its position into assorted temporaries (`vectorTP`, `vector`, `vector1`) before assigning it.

I'll rename the flag to `canJump` and the origin field to `_jumpFrom`, matching the underscore style of the other private fields like `_vectorOP`. In every branch the partner becomes `partner`. Where a branch only copies the partner's position into a throwaway local, I'll assign `partner.transform.position` straight to `myTransform.position`. The two OnePortal branches write into the fields `_vectorOP1` and `_vectorOP`, and those may be read elsewhere in the class, so they keep that write. I considered folding the eight branches into one helper keyed on a tag-to-partner mapping. The branches differ, though: the FourPortal pair deliberately leaves `walls` untouched. A merge would have to carry that difference as a parameter, and it would turn a pure rename into a behavioural refactor. That can come later, separately.

Edge cases all concern keeping behaviour identical. The order of statements inside each branch stays the same. That covers the isKinematic toggle, the `walls = 0` reset (absent in the FourPortal pair), and where `canJump = false` sits relative to it. The exit condition keeps comparing against the recorded origin object. None of these members is serialized: the static flag can't be, and the private field has no serialization attribute. So renaming them won't lose inspector data in scenes or prefabs.

Because `i` is public static, renaming it breaks every outside reference. EnterActive sets it to true after its 0.5 s coroutine and mentions it in its summary, so both need updating. The LevelTests scenario assigns and asserts it directly. Other scripts in the project may touch `ForceBullet.i` too, and I still need to search for that before calling this done. The class summary comment switches to the new name.

For tests, the existing level test should keep passing with only the name swapped. It clears `canJump`, triggers EnterActive, waits 0.5 s, and expects the flag set again. That pins the re-arm path. I'd also like a test that jumps through a pair, exits the origin trigger, and checks that `canJump` is still false. Then it should exit the partner trigger and see `canJump` true. That would confirm the shadowing cleanup didn't change which object `_jumpFrom` holds.